The code that saves and restores the tuner's settings is hard to read. While loading, every parsed value goes into a throwaway local named temp, temp2, temp3 and so on, so a reader has to match each one back to its attribute to see what it holds. Writing the "Equal" attribute uses a roundabout conditional that picks between two literal booleans. The microphone start-up code also copies the microphone id into a local for no reason. I want these spots to say plainly what they mean. The saved settings format and all runtime behaviour must stay exactly as they are.

The settings loader reads the StrobeTunerSettings element and goes through its attributes in a fixed order: Auto, Equal, RootKey, CurrentNote, CurrentOctave, ShowSpectro and then more. For each one it checks reader.Name, tries to parse reader.Value into a local, and on success applies it to m_buttonAutoTune, m_comboTemperament, m_comboRoot, noteName or currentOctave. The locals are named temp through temp6. That tells the reader nothing, and it makes a mix-up easy to miss, such as handing the octave value to the note. I will give each one the name of what it holds: auto, equal, rootKey, note, octave, showSpectro. They keep their types and initial values. equal and showSpectro still start as true, auto and rootKey as 0 or false, and note and octave stay unassigned until TryParse sets them.

Renaming only works if behaviour stays identical, so I need to keep the quirks. For the first five attributes the assignment sits behind the TryParse result. A failed parse still leaves the control alone, even though the out variable gets reset to its default. ShowSpectro works differently. Its TryParse runs inside a check that only looks at the name, so a value that is present but cannot be parsed leaves showSpectro false, not true. I am not changing that shape here, only the name. Locals from temp7 onward still need a look, so I am leaving them as they are for now rather than half-renaming them.

On the writing side, the "Equal" attribute is built as a conditional that returns true.ToString() or false.ToString(). Calling ToString() on the comparison itself gives exactly the same two strings, "True" and "False". So files written before and after the change look the same, and Boolean.TryParse on the load side reads both either way. I prefer this to the other form the code hints at, a separate boolean local, because the comparison is short and is used only once.

In the microphone start-up method, thisId is just a copy of m_microphoneId, taken right before the try block and used once, as the argument to PickFirstConnectedMicrophone. Nothing between the copy and the call changes the field, so passing m_microphoneId directly is equivalent. The comment about a null result making StartMicrophone and BufferReady return at once still holds unchanged.

For tests, the main thing to lock down is a save-and-reload round trip. Choose a non-default temperament, root key, note, octave and auto-tune state. Save, reload, and check that each control and field comes back the same. I would also check the written file's Equal attribute for both temperaments, expecting "True" for Equal and "False" for Just. And I would load a hand-made file with an unparseable RootKey and check that m_comboRoot keeps its current selection. That guards the guarded-assignment behaviour through the rename.